The service wrapper in the fax interface misreports the service state, so restarts fail. IsRunning and IsStopped keep answering from the first status they ever read. A start request made while the service is still stopping is never carried out. Reading the service's start mode also leaves a registry key open each time. Start should work right after a stop, the state checks should reflect the service as it is now, and the lookup should not leak handles.

Right now IsRunning and IsStopped compare _svcCtrl.Status without refreshing the ServiceController first. ServiceController caches the status after the first read, so a long-lived wrapper keeps reporting a stale state. The start method also checks IsStopped and only then calls Start. If the service is in StopPending, that check is false and nothing happens. This is the usual case right after a stop request. I'll call Refresh in both properties. In the start path I'll refresh and, if the status is StopPending, wait for Stopped with WaitForStatus. The timeout is a TimeSpan of 300000000 ticks, which is 30 seconds. A bounded wait is better than polling IsStopped in a loop of my own. If the wait times out, WaitForStatus throws, and the existing try in that method probably handles it. That still needs a look.

The start-mode lookup opens the Services subkey and never disposes it. Wrapping it in using closes the key. A missing key still becomes a null dereference that falls into the existing catch, and that behaviour stays as it is. A test should show three things. IsStopped changes after the service stops, without a new wrapper instance. Start issued during StopPending ends with the service running. Repeated start-mode reads keep returning the same mode.